Several controls in the main form carry names that do not match what they do, which makes the code hard to read and easy to get wrong. The button that is enabled only when a grid has rows and is disabled when the list is cleared is called a "menu" button. The button that opens and closes the slide menu is called a "minimize" button. The "always on top" menu item is called an "open" item, and the "close" item has a generic name. The names should describe each control's actual role, with no change in behaviour.

Right now the form code reads wrongly. When the pending or result files are cleared, and when the tab changes, the code sets `MenuButton.EnabledButton`, and on tab change it sets it from whether `fileGrid` or `ResultGrid` has rows. That is clear-button behaviour, not menu behaviour. The slide menu is toggled by `OnMenuButtonClick`, and the control that does this is declared as `MinimizeButton`. When the slide menu items are built, the "always on top" entry takes its text from `OpenMenuItem`, and the close entry takes "閉じる" from `ContextMenuItem`. None of these names fit, and the comment near the tab switch calls the buttons "start and menu buttons".

I will give each control a name that matches its role. `MenuButton` becomes `ClearButton` and `MinimizeButton` becomes `SlideMenuButton`. The handler becomes `OnSlideMenuButtonClick`. `OpenMenuItem` becomes `TopMostMenuItem` and `ContextMenuItem` becomes `CloseMenuItem`. I prefer renaming to adding explanatory comments, because comments drift and the misleading names would still appear at every call site. The displayed texts do not change. The `Name` property "KMnu_TopMost" on the top-most item also stays as it is, so anything that looks the item up by that name keeps working.

The rename has to reach every file that touches these fields. That means the designer initialisation and `Controls.Add` calls, the field declarations, the startup code that hides the button and disables it at load, `SetButtonsEnabled`, and the nested helpers that reach the button through `Owner` after rows are added or after secondary button state is applied. I also need to check where the slide menu button's click event is wired to the handler, because that wiring has to follow the handler's new name. The compiler catches field references but not string lookups. The test harness finds controls by name with `h.Click("...")` and `h.Get<...>("...")`, so those strings must change as well. I will update the comments that say "menu buttons" so they say "clear buttons".

Behaviour should be identical, so the existing slide menu test is the right guard. It clicks the slide menu button by its new name and waits for the menu to show. It then checks that the items, in order, carry the top-most item's text followed by "閉じる", and that clicking the first item sets `TopMost`. If a string name is missed, that test fails instead of the form breaking silently.